The store's coins tab has no tests, unlike the shoe purchases. Nothing checks that a coin pack the store does not confirm leaves the balance and the in-app flag alone and clears the loading indicator. Nothing checks that a confirmed pack credits its coins and is saved. Nothing checks that the trailer and free-coins buttons do their jobs. I want these behaviours covered so that changes to the coin packs, the trailer button or the free-coins offer cannot quietly break spending or crediting of coins.

The store tests already open the store with a given balance and check shoe purchases through PlayerPrefs, for example selectedZapatilla and totalCoinsBRIVOLIO after buying. The coins tab is reached by tapping coinsTransform. No test does that, so the coin-pack buttons BPurchase01 to BPurchase06, BWatchVideo and BVideoColony are never exercised. I'll add a small helper. It opens the store with 5000 coins, taps coinsTransform, lets the engine run briefly so the tab settles, and returns the scoreGlobalBRIVOLIO object. Each test can then read its state directly.

The first test is the unconfirmed path. Tapping BPurchase03 should request com.melvifen.aby.product3 and end in purchaseFailedEvent. totalCoins should stay 5000, isInApp should stay 0, and no "loading" object should remain. The last check matters because a stuck loading overlay would block the tab. The second test is the confirmed path. The test harness's purchase manager is told to answer the next request as paid, then BPurchase01 is tapped. The balance should reach 7000 and isInApp should become 1. I check PlayerPrefs rather than the in-memory object because the credit has to survive a restart. How the harness's paid answer is wired into the manager probably needs a look so that it affects only the next request.

The third test covers the free side. BWatchVideo should open the trailer URL and set watchedTrailer. BVideoColony should then open the offer wall, which is seen through the W3iAndroid.showOfferWall print.